The logo maintenance form and several RGI screens still depend on the external DibalImage library for resizing and palettizing logos. We want that dependency gone: every image operation should come from our own Indexando image class, so the application builds and runs without DibalImage, probably as part of getting it working under Mono. After the switch, every logo type (Inicio, Impresion, Seccion, Publicidad) must still produce the same set of bitmaps (L, 500, Star, D900_12, D900_15). The black-and-white adjustment trackbars must still control how dark a pixel has to be to print black.

Right now this form calls DibalImage.ImagePalletized everywhere, always fully qualified. It uses the static helpers AjustarTamanioSerieL, AjustarTamanioSerie500, AjustarTamanioStar, ConvertirA32ARGB and CambiarTamanioBmp. It also uses the instance path: the constructor, then ConvertToIndexedImage, then BmpPaletizado. The generation method picks a routine per TipoLogo. The L version is built for everything except Publicidad. The 500 version is built for every type. Impresion gets its Star slot from the 500 routine with the Star sizes and tbcAjusteStar. Seccion and Publicidad get the colour Star routine. Publicidad alone sizes D900_12 and D900_15 from their own controls. The private helpers pad widths, and for L also heights, up to a multiple of 8. AjustarTamanioSerieL then shrinks by one pixel in each dimension until the area fits AREA_MAXIMA_LOGO_L.

The need is to drop DibalImage from the project. Indexando already has an ImagePalettized class with ConvertirA32ARGB and an aspect-preserving scaler. It lacks the two thresholded black-and-white builders, AjustarTamanioSerie500 and AjustarTamanioSerieL, so I am adding them there. AjustarTamanioSerie500 converts to 32-bit ARGB at the requested size. It computes luminance with the 299/587/114 weights and paints black when that value is below 2 * ajuste + 1, otherwise white. That maps a 0–127 trackbar onto the 0–255 luminance range, with 63 as the midpoint. AjustarTamanioSerieL simply delegates to the 500 routine, since both are the same reduction. I still need to check that Indexando's class exposes AjustarTamanioStar, CambiarTamanioBmp, the Bitmap constructor, ConvertToIndexedImage and BmpPaletizado with matching signatures. Every other call here depends on them.

I could rename every call site to Indexando.ImagePalettized. Instead I am adding a using alias that keeps the old spelling, ImagePalletized = Indexando.ImagePalettized. Each call then only loses its DibalImage. prefix, and the other logo-maintenance file and the RGI file that imported DibalImage can swap their using for the same alias without touching bodies. The spelling difference between ImagePalletized and ImagePalettized is easy to misread. The alias keeps that mismatch in one line per file instead of scattering it through every call. Aliases are per file, so putting it at the top of this file and inside the namespace block of the sibling file does not clash.

The remaining RGI files that imported DibalImage seem not to use it any more, so their using lines can simply go. If any of them does still reference a DibalImage type, the build will show it, and that file gets the alias too. Then the DibalImage reference itself can come out of the project files.

Behaviourally, the thresholding is my own definition, not necessarily what DibalImage did. I should look at the ranges of tbcAjusteSerieL, tbcAjusteSerie500 and tbcAjusteStar against the 0–127 contract. Then I can confirm that ajuste 0 leaves only luminance-0 pixels black and the top value turns everything below 255 black. GetPixel/SetPixel is slow, but logos are small. The resize-to-multiple-of-8 and area-reduction loops here are unchanged. The sizes they produce should come out the same as long as ConvertirA32ARGB and CambiarTamanioBmp behave as the old ones did.

A test should fix the per-type matrix. Inicio leaves BmpSerieStar null, Impresion gets a pure black-and-white Star image at the Star size, and Seccion and Publicidad get a palettized one. BmpSerie500 is never null. A second test should feed a known gray and check the pixel flips from black to white exactly at 2 * ajuste + 1. It should also check that padded widths land on multiples of 8 and that the L image's area never exceeds AREA_MAXIMA_LOGO_L.